The state dump printed by the debug command shows UI text, the player's position and stamina, and counters, but nothing about audio. When checking a run, I can't tell whether background music is playing or which sound effect played last. Please include both in the dump.

The dump currently writes the active UI texts, then a line with the player's localPosition and stamina, then a line with coins, score, guard and bird counts, banner ad state and exception count. Audio is missing entirely. The BGM manager exposes an AudioSource, so I can read isPlaying and clip.name directly. Nothing there records the last one-shot effect, though, because PlayOneShot leaves no trace on a plain AudioSource. So the SFX manager's source probably needs a wrapper or a field that remembers the most recent clip passed in. That is the other file I have to change.

I'm putting this in one extra line between the player line and the counters line. For edge cases, I print "off" when music isn't playing so I never touch a clip that may be null, and "none" when no one-shot has played yet. A test should cover the dump at startup, with no sound played yet, and again after a known effect fires, confirming the clip name appears.